Creeps and heroes each have their own copy of the same animation helpers for adding skill and special-attack clips, setting clip speed and playing clips. Code that only holds a plain Unit reference cannot reach them. The helpers should be available on every Unit, with one shared implementation.

Right now UnitCreep and UnitHero each declare a private Animation field called anim. Each also carries its own AddAnimClip, SetAnimSpeed and PlayAnim. The copies do the same things. AddAnimClip adds the clip under the given name, sets its layer and sets WrapMode.Once. SetAnimSpeed sets the speed of the named state. PlayAnim calls CrossFade. Every one of these returns quietly when anim is null. Because the methods live on the subclasses, anything that needs them, probably skill or attack code, has to know whether it holds a creep or a hero.

I'll move anim into Unit as a protected field and put one copy of the three methods there. I'll delete the subclass copies and their private fields. A Unit-level method can only see a field that is declared on Unit or is passed in. Keeping a private field in each subclass would leave the base copy always looking at null, so the field has to move. The subclasses still assign anim themselves, probably in their own setup from animationBody, and that code now writes to the inherited field. IsPlayAnim and the idle crossfade stay in UnitHero.

A unit with no animation must stay a no-op. A test should confirm three things:
- on a creep or hero, an added clip ends up on its layer with WrapMode.Once;
- a play call through a Unit reference crossfades to that clip;
- on a Unit with no animation, all three calls do nothing.